The `ActiveWorkflowChangedEvent` class in the workflow contracts is only a payload carrying the previous and new active workflow step, but its name reads like the event itself. Rename it to follow the usual EventArgs naming convention, so subscribers and publishers see clearly what it is.

Today `ActiveWorkflowChangedEvent` is a plain class. Its public constructor takes the previous active `IWorkflowStep` and the new active `IWorkflowStep`, and a private parameterless constructor keeps outside code from skipping them. Neither step is null-checked, so either may be null. The class holds data about a change; it is not the event. The name blurs that and clashes with the .NET habit of suffixing payload types with EventArgs. I am renaming the class and both constructors to `ActiveWorkflowChangedEventArgs`. I am only changing the name, not moving it onto the framework `EventArgs` base or altering its members, so its behaviour and the null tolerance stay as they are.

Every place that references the old name has to be updated: publishers that construct it, subscribers and handler signatures, and any event aggregator registrations keyed by type. Those probably span several projects and still need a look. Serializers or reflection that rely on the type name should be checked too. A build is the main check. A test that publishes a workflow change and asserts on the received steps, including null steps, should pass.